Clouds spawned by the cloud system bunch up much closer together than the configured spacing allows. The spawn check is meant to keep each new cloud at least `intervalDistance` away from every existing cloud. In practice clouds overlap. Spacing should honor the configured distance in world units.

In the three places where `CloudSystem` picks a random position `vec3Rand`, it loops over `clouds` and skips spawning if any existing cloud is too close. The test compares `(clouds[i].position - vec3Rand).sqrMagnitude` against `intervalDistance`. That mixes a squared distance with a linear one. So with an interval of, say, 10, the real minimum spacing is only about 3.16 units, which is why the clouds cluster. For intervals below 1 the check is actually stricter than intended, so the setting behaves oddly in both directions.

I'll keep `sqrMagnitude`, which avoids a square root per cloud per spawn, and compare it to `intervalDistance * intervalDistance` instead of switching to `magnitude`. I'll fix all three copies the same way so every spawn path agrees. The early `return` on a too-close hit stays as it is. A test should place one cloud at the origin and try spawns just inside and just outside `intervalDistance`. It should assert rejection and acceptance at exactly that radius.